Saved player dates (the life refill times and the gate date) are written in whatever format the device's current language and region produce, and read back the same way. If a player changes region between saves, for example from US to German settings, the dates load wrong or fail to load. Saves should read back the same dates no matter how the device's culture changes.

Today Save() writes lifelosttime, lifelosttime_old, gate_time and pizza_claim with plain DateTime.ToString(), which follows the current culture. Load() reads lifelosttime and lifelosttime_old back with Convert.ToDateTime and gate_time with DateTime.Parse, both also culture-bound. A save written under en-US and read under de-DE meets a different day/month order and separators, so it parses to the wrong date or throws. I could parse with the culture that wrote the value, but the file never records that culture. So I'll write every date in one fixed format under CultureInfo.InvariantCulture and read all of them through a single helper instead of three different parse calls. Existing saves are still in the old culture form, so the helper should probably fall back to a culture-aware parse when the invariant form doesn't match. An existing map test compares gate_time to DateTime.MinValue.ToString(). It has to expect the literal "0001-01-01 00:00:00" instead, which also fixes the format's shape.

For the test, I'll set lifelosttime, lifelosttime_old and GateDate to known values and clear scores and dbStars. Then save under en-US, wipe lifelosttime and GateDate, switch to de-DE and invoke the private static Load through reflection. The original culture goes back in a finally. Both lifelosttime and GateDate must come back equal to what was saved, down to the second.